In the lettering panel, choosing one account and then quickly choosing another can leave the panel showing the wrong lines. If the first account's lines come back from the server after the second account's, they overwrite the second account's lines. The user then sees, and may tick, lines that belong to an account they no longer have selected. The panel should always show the lines of the account picked last, whatever order the answers arrive in. A test should reproduce a slow server answer for the earlier account and prove this.

Today the load in LetteringViewModel awaits _lettering.GetLinesAsync(SelectedAccount.Id, true). It then splits the result into the not-yet-lettered rows, built as LetterableRow, and the letters already posed, and fills the lists. Nothing ties the answer to the account that asked for it. Each change of SelectedAccount starts its own load. So when two loads overlap, whichever finishes last writes the lists, even if it belongs to the account the user has already moved away from. On a slow or uneven server the earlier request can easily finish second.

I'll fix it in the view model. I keep the account the load started for in a local before the await, and compare it with SelectedAccount by reference once the answer is in. If they differ, a newer pick has happened and its own load fills the lists, so this one just returns. I considered a CancellationToken passed into the service, or a counter that each load bumps. The service signature takes only the account id and a flag, so cancellation would reach into the service contract. A counter would work, but the selected account itself already identifies the request, and the reference check says plainly what it means. Reference equality fits here because the accounts come from the panel's Accounts collection, so the selected item is a specific instance.

Edge cases: the user may pick A, then B, then A again while the first A is still pending. Both A loads then pass the check and both write A's lines. That is correct content, just written twice. If the selection is cleared while a load is pending, the reference no longer matches and the stale result is dropped. I should still check what the surrounding code does with a null selection before the call. Probably the method guards on it already, since it reads SelectedAccount.Id.

The test needs the late answer to be controlled, not left to timing. A Held<T> wrapper built on DispatchProxy can pass every call through to the real service, except the ones a predicate picks. A picked call waits on a TaskCompletionSource until the test releases it. Because the service methods return Task<TResult>, the proxy has to build a generic continuation for the method's actual result type by reflection. It also reports IsHolding and Answered so the test can wait on real states instead of sleeping. After the answer, the view model's continuation runs on the UI thread. So I also want a short settle step that pumps Dispatcher.UIThread.RunJobs a few times with small delays, so a stale write would actually land before the assertions run.

The scenario posts a sale touching account 41 and a purchase touching 40. It holds only GetLinesAsync for 41's id, selects 41, waits until the call is being held, then selects 40. It waits until the purchase line shows, then releases 41 and lets it finish. After settling, the open lines must still contain the purchase entry and must not contain the sale entry. Without the guard this test should fail, because the released 41 answer would replace the list.

Nothing else should need to change. The service contract stays as it is, and the test only wraps the real service the tests already resolve. I'll mark the test as covering AC03, next to the other lettering cases.